The check that TestLevel2's waves never bring an enemy in at the boss's spawn node sits on its own in the mend tests. It belongs with the level-flow test that already inspects TestLevel2's spawns, so it should run there. That test should see the enemies the moment they appear and show two things: the whole wave arrives at once (seven EnemyType1 and four EnemyType2), and every one of them appears well below BossSpawnNode. The music-per-scene table should also drop its TestLevel2 and TestLevel3 rows.

Today the level-flow test reaches TestLevel2 through PlayFrom and then only counts enemies by name. A separate mend test, Waves_OnlyTheBossComesInAtTheBossNode, starts TestLevel2 with Scenes.Start and steps the engine until the first enemy exists. It then asserts that each enemy's y is below the boss node's y minus 1. That is a property of the level's wave layout, so I'm moving it into the level-flow test and removing it from the mend tests.

I'll use the mend test's approach rather than PlayFrom. PlayFrom probably advances the game before it returns, so enemies may already have moved off where they spawned. The spawn-position check only means something on the first frame where enemies are present. Counting on that same first frame also makes "all at once" concrete: if the 7 and 4 all show up in the first non-empty frame, none of them came in later. The spawned array feeds both the name counts and the position assertion, and I find the node through Find<Transform>("BossSpawnNode") to match the file's helpers. If the level never spawns anything, the loop won't end on its own, the same as the old mend test. The TestLevel5 boss check after it stays as it is.

In the music table, TestLevel2 and TestLevel3 map to level2Music and level3Music. Level2 and Level3 already cover those same clips, so I'm probably safe to drop the two rows and keep the rest of the table in its current order. Beyond that, the test should guarantee the 7/4 split and the "came in at the boss node" failure message for any enemy at or above the node's y minus 1.